Many generated Invoke cmdlets, including the one that returns an IPSec VPN local endpoint under a Tier-1 VPN service, declare their verb as VerbsCommon.Invoke. The standard PowerShell verb class VerbsCommon has no Invoke member; it belongs to VerbsLifecycle. The declarations should use the correct verb class so the module builds and still exports the same Invoke-… cmdlet names.

Today the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1VpnIPSecVpnLocalEndpoint passes VerbsCommon.Invoke as its verb. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not VerbsCommon. Unless the project defines its own VerbsCommon, this reference probably does not compile. I want VerbsLifecycle.Invoke instead. Both resolve to the same "Invoke" string, so the public cmdlet name and the SupportsShouldProcess, ConfirmImpact.High and OutputType settings stay exactly as they are. I could write the literal "Invoke", but the typed constant is the idiomatic form and matches how the other verbs in the code are written.

The same mistake appears across many sibling cmdlets: GlobalInfra ones, VPC subnet deletes, the Traceflow readers, GetTNReport and GetRouteMap. I need to fix them all together and then search the whole project for any remaining VerbsCommon.Invoke. A test should check that the module builds and loads, and that Get-Command still finds each cmdlet under the verb Invoke with its original noun.